The export window misbehaves in several places. With channel ids that are not 1, 2, 3… in order, ticking a channel or group checkbox shows or hides the wrong curve, or fails without a word. Curve type 1 draws bubbles, not lines. Word export saves no chart image and falls back to SVG. That SVG export breaks on file names with extra dots. Scrolling the data list skips a record or fails near the ends. Drag-zoom lands on the wrong area. Repeated zoom-in reaches zero points. Errors are swallowed silently. All of this should just work, and failures should be logged.

The channel checkboxes are the main problem. Chk_Checked and Chk_Unchecked look up the tag's position in DicChannelsData.Keys and pass position plus one as if it were a channel id. The group path then indexes FlexChart.Series[x - 1], and the single-channel path indexes FlexChart.Series[channelId - 1]. So the handlers turn ids into positions, and the helpers treat their input as an id and subtract one. Both steps only work when the keys run from 1 upward with no gaps. The series are added in key order, so the correct series index is the channel's position among the keys. I will pass the real tag value into CheckOne and do the IndexOf lookup where the series is indexed, in both the group loop and the single-channel method. If a checkbox names a channel that has no entry in the dictionary, IndexOf returns -1. That case should just skip the series, not throw.

The handlers end in bare catch blocks, which is why these failures vanish. I will catch the exception and pass it to Log4NetHelper.Error with the method name, as the selection-changed handler should too. The finally blocks that reset IsOneChecked stay.

Save writes the PNG into a stream and hands that same stream to GenerateDocx. The position is still at the end, so the reader gets nothing. That probably throws and drops the user into the SVG dialog every time. Rewinding the stream to 0 before the hand-off fixes it. In the SVG fallback, Split('.')[1] takes the second segment of the name, so "chart.v2.svg" gives "v2" and the Enum.Parse fails. Path.GetExtension, with the dot trimmed, gives the real extension. The docx and print temp-file streams are closed by hand, so an exception in Write or SaveImage leaves the file open. Wrapping them in using fixes that.

Paging has off-by-one errors. Scrolling up sets number to the first visible Number minus one, then keeps only items with Number < number. The record directly before the window is therefore never prepended. Clamping number to 1 would also make Number 1 repeat under a <= filter. I will clamp to 0 and filter with <=. When the window already starts at Number 1, the filter then finds nothing and the early return still fires. Scrolling down uses GetRange(number - 1, N), which throws when fewer than N records remain. It also always removes N from the front. Skip/Take, with the removal count tied to items.Count, keeps the window size steady at the tail.

Zoom stores its points in canvas coordinates, 120 pixels to the right of chart coordinates, but PerformZoom feeds them straight to PointToData. I will subtract the 120 there rather than drop the offset in the mouse handlers, because the frame rectangle on the canvas needs canvas coordinates. A click with no drag gives a zero-width or zero-height range. PerformZoom should return early in that case. Amplify_Click halves CurvePCount down to 0, and InitCharts with 0 points probably breaks, so it stops at 1. Curve type 1 maps to Bubble, which probably needs size data it never gets. The intent is a line, so it becomes ChartType.Line.

Tests should use channel keys such as 2, 5 and 9 and check that each checkbox toggles the matching series, and that a group range with a missing channel does not throw. They should check that the saved docx contains the image, that an SVG name with several dots exports, that scrolling at both ends neither skips nor throws, that a zoom drag maps to the dragged data range, and that zoom-in stops at 1.